The RA30_108 channel settings view model has a public SendCmd… method for each setting: threshold, hysteresis, low-pass filter, input mode, chattering removal, and the period, frequency, rotation-speed, pulse-width and duty-ratio input ranges. Each one only pushes the matching module command onto a worker thread as async void. Nothing in the app appears to call them. They make the view model look like it has a second send path, and they hide failures from callers. They should go away, while the click, LostFocus and dial handling in the same regions keeps working exactly as it does now.

Each settings region in this view model starts with a public async void SendCmd… method. Examples are SendCmdThreshold, SendCmdHysteresis, SendCmdLowpassFilterChange, SendCmdInputMode and SendCmdChatteringRemoval, plus one per input-range variant: period, frequency, rotation speed, pulse width and duty ratio. Every one has the same body. It awaits Task.Run around the corresponding call on moduleRA30_108Channel, either SendCmdThreshold, SendCmdInputRange with the variant's enum, and so on. The doc comments say this keeps the module command off the UI thread. Because the methods are async void, any exception from the module call cannot reach the caller.

As far as I can tell, none of these wrappers is reached from the Click, LostFocus or dial handlers that follow them in each region. Before deleting, I still need a project-wide search to confirm they have no other callers. The comment on the duty-ratio method says outright that the range has only a send method here, with no click, dial or reset handler. So that region holds nothing but an orphan. The wrappers are dead surface that suggests a send path the UI does not use. Being async void, they would also be a poor thing for anyone to start calling later.

I could convert them to async Task so callers can await them and see failures. That would keep code nobody uses and still leave two ways to reach the module for each setting. Deleting them is simpler, and it matches the same sweep elsewhere. That sweep drops the unused SendCmdInputRangePowerFrequency, SendCmdInputRangePulseIntegration and SendCmdSmoothing in another view model, a private SendCmd helper, ResetPrinter, StartRecord, DataReceiveCallback, seqflg, and stray overloads such as the empty Recovery and LoadGUISettingPrintFile stubs. Anyone who later needs an off-thread send can add one that returns a Task.

For the edge cases, I have to check that none of these public methods is wired up by name from XAML, for example as an event handler or an x:Bind function. A removed method there would show up only as a build error in generated code. The methods on moduleRA30_108Channel themselves are untouched; only the view-model wrappers go. The region markers stay. The duty-ratio region ends up empty, which is acceptable; I keep it so the layout still mirrors the module's ranges. Once the wrappers are gone, the Task and Task.Run usages in this file shrink. A using directive may become unused, which is worth a glance but harmless.

Nothing else is required in this file. The handlers between the removed methods stay exactly as they are. That includes the Normal-state guard on the dial subscription and the per-variant Click/LostFocus logic for the input ranges. Other files in the sweep have their own dead members to drop. The companion change makes one Recovery overload public in place of an empty stub elsewhere. That is unrelated to this file, but it rides along with the same cleanup.

The check that matters most is that the solution builds with no missing-member errors, including generated XAML code. After that, a quick pass through the settings UI should confirm that threshold, hysteresis, low-pass filter, input mode, chattering removal and each input-range variant still apply through their click and dial paths. Changing each setting once and checking the module reflects it confirms that behaviour has not moved. A test that pins the public surface of the view model would also catch anyone reintroducing a parallel async void send path.